The tutorial manager has leftover clutter that makes it harder to read. The coroutine that pans the camera toward a tutorial target uses local names that say the wrong thing. The target is called "last building position" even when it is not a building, and the computed camera destination is called "new building". Several calls also carry casts that add nothing. I want this code renamed and tidied so the names describe what the values are, with the tutorial behaving exactly as it does now. This belongs with the same naming and cast cleanup being done in other scripts.

After its fixed two-second wait, the camera-pan coroutine looks up the object named by `toPointAt[triggerIndexToWaitFor]` and takes its world position. It casts a ray from the viewport centre down to the floor layer and treats the gap between the hit point and the target as a shift. It adds that shift to the camera position, keeps the camera's current height and rotation, and calls `CameraManager.MoveToPoint` over one second. The maths is sound. The trouble is that `lastBuildingPosition` holds whatever tutorial target was found by name, and `newBuilding` is really a camera position. Anyone reading the pan logic is misled about what each vector stands for.

I'll rename them to `targetPosition` and `newCameraPosition`. These say what the values are without tying them to buildings. I considered pulling the pan into a helper method, but that is more than a readability pass needs. I'd rather the control flow stay identical so the change is easy to check.

The casts are a similar problem. `Instantiate` on the pointer prefab and on `CachedResources.Load<GameObject>(...)` probably already returns a `GameObject`, since the generic overload returns its argument's type, so the trailing `as GameObject` is noise. That holds only if the `pointer` field is typed as `GameObject`, which I'll confirm. The `(int)` on `BuildingManager.Instance.FloorLayer` in the `Physics.Raycast` call should also be unnecessary if `FloorLayer` is an int or a `LayerMask`, which converts implicitly. I need to check its declared type so the call still resolves to the same overload with the same mask. Everything else stays as it is: the ray, the 10000 distance, the zeroed height delta, the rotation, the 1.0 duration, the `true` flag, and resetting `noInput`.

These renames are local to the method, so nothing outside the file needs updating. The overlay instantiation still parents under "UI Windows" as before. A test only has to confirm the behaviour didn't move. A tutorial step that pans the camera should end on the same target at the same height and orientation. The overlay and pointer should still spawn and parent correctly, and the project should compile without new warnings.